The mic indicator sometimes ends up showing the wrong state. Updates can come from background threads and from the UI thread. If the state changes and then changes back before the UI thread has drawn it, the indicator can get stuck on the middle value. An update made directly on the UI thread can also be overwritten a moment later by an older update that was still queued. The indicator should always settle on the most recent mic state and level, whichever threads the updates come from and however they interleave.

Right now the presenter first checks whether the new state matches lastIsMicOff, lastMode and lastScale within ScaleEpsilon, and returns early if it does. Those last* fields probably only change inside Apply, so they lag behind whenever a dispatcher callback is still pending. Take A, then B from a background thread, which queues a callback with B pending, then A again. The third update matches the last applied value A and is dropped, and the callback then applies B. There is a second fault. When CheckAccess is true, Apply runs at once but the pending fields are left alone. A callback queued earlier then fires and applies stale pending values over the newer ones. On top of that, updateQueued and the pending fields are read and written from several threads without any synchronization.

I'll protect this state with a private lock object, used both in the update path and in the dispatcher callback. Inside the lock, the early return only applies when nothing is queued. Once a callback is outstanding, "same as last applied" says nothing about what will end up on screen. The pending fields are now set before the CheckAccess branch, so a direct UI-thread Apply also updates what any queued callback will apply. InvokeAsync stays outside the lock, so a background thread never holds it while it waits on the dispatcher. The callback clears updateQueued and calls Apply under the lock, so the clear and the read of pending values happen together. I'd rather keep the existing merge-and-queue design than marshal every update, because merging keeps dispatcher load low.

Apply now runs while the lock is held. It needs to stay cheap and must not block on other threads. Monitor is reentrant, so a UI-thread update from inside Apply would not deadlock. Tests should cover three cases: the A, B, A sequence from a background thread before the dispatcher runs settles on A; a UI-thread update made after a queued background update is what remains visible; and many concurrent background updates still produce a single queued Apply.